On a fresh install the game behaves as if the player had already chosen Japanese, because an unset language setting looks exactly like an explicit choice of Japanese. The title screen needs to know whether a language has actually been picked, so that a first launch can be handled differently from a saved Japanese choice. Players who have already chosen a language must keep it. The existing tests that check Japanese text must keep passing and must state that Japanese is the selected language, not rely on the default.

In TitleScript's start-up, Language is read with PlayerPrefs.GetInt("Language", 0) and passed straight to StartLanguageButton. Because the fallback is 0, a player who has never touched the setting and one who picked Japanese end up with the same value. I want to change the fallback to -1 so that "never chosen" is a value of its own. I prefer a sentinel to a separate "has chosen" key: it keeps one preference, and any saved 0 or 1 still reads back the same. I still need to check that StartLanguageButton, and anything else that reads Language, handles -1 cleanly and does not use it as an array index or fall into an unexpected branch.

The catch is the test suite. Every Play starts with empty prefs, so many tests silently relied on the 0 default to get Japanese strings. In this file that covers the language-button test, which asserts the switch to English but starts from an assumed Japanese title. It also covers the backup save and load test, and the how-to-play test, which checks "1/2" and the Japanese page text. The other test file has the same problem in the opening story, hint and ending tests. Each of these gets Language seeded to 0 through Save, so its expectations are stated and no longer depend on whatever -1 now leads to.

The tests should confirm that an explicit 0 still gives the Japanese texts they already assert, and that pressing the language button with 1 still switches the title and the game to English. Behaviour for a truly unset language probably deserves its own test once I have confirmed what StartLanguageButton does with -1.